Settings saved for a code generator do not take effect on the next run. Some generator properties, such as a MySQL option to omit carriage returns or a Postgres schema, drive how the generator produces output. After the settings are reloaded, the output should follow the saved values, as it does when they are set in the dialog.

Today Deserialize reads the saved XML into a fresh CPropertyList and assigns it to generator.GeneratorProperties, replacing the object the generator was created with. That works for a list that only holds values, like the AJAX one, whose test reads TagetEnv and UserLogin back. But some property lists probably do more than hold values: their setters or the generator keep a link to the original instance. A replacement object then carries the right values while the generator still works from the old one. Going through the setter of GeneratorProperties would not fix that, so I copy into the existing instance instead, through a CopySettings method on CPropertyList.

Each property list class has to know how to copy its own settings, so the AJAX list and the other generators' lists probably each need an override. The MySQL and Postgres ones still need a look. The deserialized type comes from the saved entry and should match the generator's list. The early return when nothing is saved stays, and so does the catch of InvalidOperationException that keeps defaults for settings that no longer read. A test should set OmitCarriageReturn on a MySQL generator, serialize it, load a fresh generator, deserialize, and check that the generated script contains no "\r\n".